When the user changes the filter on the pending work order requests screen while a load is still running, rows from the earlier selection can show up in the list next to, or mixed in with, the rows for the new selection. The earlier load is not actually stopped, so whenever it finishes it still adds its results. The list must show only the results for the latest filter choice, with added jobs still appearing above edited work orders. Stale or duplicated rows here are confusing and can lead users to act on the wrong requests.

GetPendingRequests awaits GetAddedJobs and then GetEditedJobs. Each fetch wraps its service call in a try with a finally that calls RemoveIsBusy, and afterwards appends whatever it collected to Requests through AddRange. The doc comment claims that replacing the shared cancellation token cancels whichever fetch is running. In practice each fetch releases the token before it creates its own, so nothing gets cancelled. A load started by an earlier filter selection therefore runs to completion, appends its rows to a list that probably has already been reset for the new selection, and then starts its own edited fetch, which appends more stale rows.

I want a guard that holds no matter what happens to the token. I'll keep a `_refreshVersion` counter. GetPendingRequests increments it and keeps its own copy. After the added fetch it returns early if a newer load has started, so a superseded load never begins its edited fetch. Each fetch also reads the counter when it starts and only calls AddRange if the counter still matches. That covers a load that is overtaken while a fetch is in flight. Because GetEditedJobs reads the counter only after the early-return check has passed, it picks up the same value as its parent. These continuations probably resume on the UI context, so a plain int with no locking should be enough, but that is worth confirming. I'll rewrite the doc comment to describe what really happens, and extend the note about rows collected before a cancellation to say that a superseded fetch adds none.

The busy counter has to stay balanced. The version check comes after the finally block, so RemoveIsBusy still runs for a superseded fetch. A test should start two loads with different filters, let the first one's service call finish last, and then check three things: Requests contains only the second load's rows, with added jobs first; the first load never requests edited jobs; and the busy state ends at idle.